The patroller configuration tool no longer builds against the current shared libraries. The offload-type and overtime enumerations were renamed there, and the tool still refers to the old values (Instantaneous, Automatic, NotRequired) and to an options namespace it no longer needs. The tool also has to keep resolving its executable and startup folders the same way it does now. It must compile again, and on standalone installations it must keep enforcing the same rules: no synchronous offload and no overtime. Without this, the tool cannot be built or shipped.

`OverrideStandaloneSettings` does nothing unless the installation is standalone. When it is, it writes the offload type only if the offload type is `Instantaneous`, changing it to `Automatic`. It writes overtime only if overtime is not `NotRequired`, setting it to `NotRequired`. Those members no longer exist under those names in `Common.Enumerations.OffloadType` and `OvertimeType`. A rename in the same enumeration shows up in the update tool, which now writes `OffloadType.LiveTransfer` where it wrote `OffloadType.LantedorRpc`, so the synchronous transfer is now `LiveTransfer` and the disk-based one is `LocalFile`. I map `Instantaneous` to `LiveTransfer`, `Automatic` to `LocalFile` and `NotRequired` to `None`. That keeps the behaviour of the method the same, and I update its doc comment so it names the new values.

The `Lantedor.QualaZo.Patroller.Common.Options` using is also dropped in the app startup file, so I remove it here as well. It is probably no longer needed, or it now clashes. The bare `Application.ExecutablePath` and `Application.StartupPath` have to stay on the WinForms application class. Another `Application` type is probably now reachable from this file's usings. Writing `System.Windows.Forms.Application` in full removes that ambiguity with no new alias to maintain, and it leaves both paths unchanged. I still need to check that nothing else in the file uses the removed namespace or an unqualified `Application`.

A test should pin down four things. On a standalone install, an offload type of `LiveTransfer` becomes `LocalFile`. Any other offload type, `LocalFile` included, is left as it is. Any overtime value other than `None` is forced to `None`, and a value that is already `None` is not rewritten. On a non-standalone install, nothing is changed. It is also worth checking that the application directory property still returns the folder of the executable.